Across the UML facade, LINQ queries and lambdas all call their range variable `cue`, a name that says nothing about what is being filtered. That makes the queries hard to read and review. Give each variable a name that describes the element it holds, with no change in behaviour.

This property, in a classes namespace, builds a query over `OwnedElementsUnordered.OfType<IMyProperty>()`. It keeps a property if it is an `IMyExtensionEnd` or if it has an out-reference for "uml.Classes.Property.type". It then orders by whether a "uml.Classes.Property.featuringClassifier" reference exists, and then by `Identifier`. The range variable is `cue`. These properties are the association's member ends, so I'll rename it `memberEnd`. The where clause, the orderby keys and the select stay exactly as they are.

This is a pure rename, so no test should see a difference. Any test that checks which ends are returned, and in what order, should still pass unchanged. The same `cue` habit appears in other facade files, such as owned attributes, parts, expansion nodes and constrained elements. Each of those gets a name fitting its own context, like `property`, `end`, `node` or `taggedValue`, rather than one shared replacement. I still need to search the rest of the project for remaining `cue` uses.